The colour helper in Visuelembase is called everywhere under an opaque name, `Fq`. Readers of the meter, tab control, date/time and base element code have to guess what it does to a colour from the numeric argument (80, 190, 210, 220, and so on). The helper should have a descriptive name that says what it does to the colour, and every call site should use it. Behaviour must stay exactly the same.

In the meter element the helper is called three times. It derives `NeedleShadowColor` from `NeedleColor` with 80. It builds the bar gradient colour from `colors.SecondaryColor` with 220. For element kind 10 it rewrites `SecondaryColor` with 210. Every call takes a 32-bit colour, an integer level and the global context, and the result is masked with 4294967295L. Going by the comments ("derived from", "lightened shade"), the helper shifts a colour's brightness by that level. `Fq` says none of this, so each call site needs a comment to explain it.

I am renaming the method itself rather than adding a wrapper or leaving the old name as an alias. A second name would leave two names for one operation, and future code could use either. The other call sites change in the same pass: visuelems, visuelemsdatetime, VisualElement and TabControlElement. `Cll` gets the same treatment as `ShapeToRectangle`. The arguments, the masks and the order of calls stay untouched, so the colours produced cannot change. A few existing comments still say "Fq" (in visuelemsdatetime, for example), and I should update them so they don't point at a name that no longer exists.

The main risk is a call site I miss, which the build will report. Reflection or string lookups by the old name would not be caught that way, so I still need to search for those. Tests should check that `AdjustBrightness` returns the same values the old helper did for levels such as 80, 190 and 220 on a few sample colours, including the masking of the result to 32 bits.